When a shell-style variable reference with a default, such as "${HOME:-x}", is converted to Python, the default comes out as a bare name: os.getenv('HOME', x). That Python refers to an undefined variable and fails at runtime. The default should be emitted as a string literal: os.getenv('HOME', 'x').

Right now, when the regex's third group matches, its text goes into defValue unchanged. It then goes through Py.Name and Py.SingleAccess and lands as the second argument to the getenv call. So "${HOME:-x}" gives os.getenv('HOME', x), which Python reads as an identifier, not text. The comment above it even states the bare-name output, but that output is wrong for any literal default. When there is no default, the code uses None, and that has to stay a bare name so Python sees its None.

The variable name is already quoted by concatenating single quotes in the varNameExpr line. I'll do the same for the default, only on the matched branch, so None stays unquoted. Defaults that themselves contain a single quote or a backslash would still produce broken Python. Proper escaping probably needs a look later. I also need to fix both comments. Tests should pin three cases: "${HOME:-x}" gives os.getenv('HOME', 'x'), "${HOME}" still gives os.getenv('HOME', None), and an empty default, if the regex allows one, gives ''.